Part of the ContractDataWindow controls carry English descriptive names: TaxEdit, PaidTaxEdit, IncreasedTaxEdit, EvcEdit, NoteEdit, DecisionEvcEdit, SurnameEdit, KindCombo and others. Most of the window's controls follow the oDC-plus-column convention instead, such as oDCperc2, oDCspolu and oDCstredisko. The mix makes the SQL update, the field loading and the tax recalculation hard to read against the table columns. Every control should follow the oDC convention so each one maps plainly to its column. The tests that find controls by name must keep passing with the same expected values.

The save routine builds its update statement column by column. Beside the column names it reads sadzba from RateEdit, p_dan from TaxEdit, uhrp_dan from PaidTaxEdit, evc from EvcEdit and pozn from NoteEdit. The neighbouring columns are read from oDCVymera, oDCpokuty and oDCspolu. The loading code, the tax recalculation in the other partial class, EnableZmluvy_z and btnInsertUctoZmluvy all mix the two styles in the same way. The cause is only naming, so nothing behaves wrongly today. Still, checking that each column is read from and written to the right control means translating names in your head.

I am renaming the odd controls to oDC followed by the column name, for example oDCp_dan, oDCuhrp_dan, oDCzvysp_dan, oDCEVC, oDCpozn, oDCPOV_EVC, oDCPRIEZVISKO, oDCDruh and oDCVROKU_OD. I considered the other direction, giving every control an English name, because the English names do read better on their own. It would mean touching far more controls, though, and it would break the one-to-one match with the SQL columns that the majority already relies on. For that reason the minority gets the oDC names. The casing of a control name does not always match its column, as in oDCEVC and oDCKs, whose columns are evc and ks.

The compiler will catch the C# references in every partial class. It will not catch the test file, where Ctl(edit, "...") probably resolves controls by their string names. A string I miss would fail only at run time. So I need to update every string lookup in the tests: "NoteEdit", "EvcEdit", "IncreasedTaxEdit", "TaxEdit", "PaidTaxEdit" and "DecisionEvcEdit". I also still need to search for any other place that looks controls up by name, such as designer metadata or resource files, and rename those as well.

The tests should pin down behaviour that does not change. Tax recalculation still returns 25.46 and leaves 20.46 in oDCspolu. oDCEVC still holds "5/2011-Nájo/B2" and later falls back to " ". A terminated contract still leaves -5.0 in oDCzvysp_dan. PreValidate still fills oDCep_dan with 301.26 from oDCp_dan and oDCuhrp_dan. btnInsertUctoZmluvy still writes "1" into oDCPOV_EVC, and writes "" once the REGZMLUV table is gone.